Calling the switchable-fittings drawing (SchaltbareEinbauteileZeichnen) with the district-heating trade written the way the documentation spells it, "fernwaerme", does not work. The sector's Gewerk name is "Fernwärme" with an umlaut, so the spelling without the umlaut resolves to no sector. The FW tables are then never read and the valves are not coloured. Callers should be able to pass either "Fernwärme" or "fernwaerme", in any case, and get the same result: the FW element and symbol tables are read and each valve is themed by its switching state.

In the Netzverfolgung code, the caller's trade name is resolved to a Sparte by looping over the configured sectors. Each sector's Gewerk is used as a regex pattern against the caller's string, case-insensitively, and the first match wins. Gas and Wasser both land on Sparte GW this way. For district heating the Gewerk is probably stored as "Fernwärme". The pattern "Fernwärme" matches "FERNWÄRME" because case is ignored, but it never matches "fernwaerme", since "ä" and "ae" are different characters. The description tells users to write "fernwaerme", so following it gives no sparte and nothing useful downstream.

I could normalise the input by replacing "ae" with "ä" before matching. That would also rewrite legitimate "ae" sequences in other trade names and change what the caller passed in. A cleaner fix is to widen the pattern instead: replace "ä" in v.Gewerk with the alternation "(ä|ae)" and keep the input as it is. Then "Fernwärme" still matches itself, "fernwaerme" matches too, and names without "ä" behave exactly as before. The patterns already go to Regex.IsMatch, and the group is inside the pattern, so case-insensitivity still applies to both branches. An uppercase "Ä" in a configured Gewerk would not be rewritten, because Replace is case-sensitive. I should check how the sector names are actually stored; lowercase "ä" inside "Fernwärme" is the case I need now. "ö" and "ü" could be handled the same way later if any sector uses them.

The comment above the match needs to say that "ä" also matches "ae". No callers have to change.

The test should go through the public path end to end. It builds a UDV database that maps an SDF to the sector, with an FW element table plus symbol-parameter and parameter tables whose Gewerk column reads "FERNWAERME". It writes two Schieber symbols into an SDF with ENum 301 and 302, mapped to Schieber_auf and Schieber_zu. It then calls SchaltbareEinbauteileZeichnen with "fernwaerme". The call must succeed, and AusThemen must hold exactly the "fließt" and "fließt nicht" themes of "Schaltzustand unverändert". That pins both the resolution of the spelling without the umlaut and the reading of the FW tables. The test runs on the SDF provider with temporary files, so it needs no external setup.